When the tooltip tour finishes, the last highlighted element does not get its own background colour back. It ends up transparent instead. It should return to the colour it had before the tour, so that finishing the tour leaves the page looking as it did before.

When the tour reaches its last element, the code restores that element's layout from `_targetLayout` and raises `InfoIconDoneEvent`. It never touches the element's colour. The reset routine then calls `HighLightController(_elements[_currentPosition], false)`. Its comment says this sets `_highlightedObject`'s background to Transparent, clears it and removes the page dim. So the last element gets Transparent rather than the colour saved in `_previousHighlightColor`.

In the last-element branch I'll set the element's `BackgroundColor` back to `_previousHighlightColor` and null out `_highlightedObject`. I'll do this before `InfoIconDoneEvent`, so handlers see the page in its restored state. I could instead change `HighLightController` to restore the saved colour when switching off. I'd rather not, because it probably serves other paths where Transparent is intended.

Because `_highlightedObject` will now be null when the reset runs, I still need to check that `HighLightController` with `false` tolerates null and still removes the dim. The reset comment also needs updating.

A test should give an element a non-transparent background and run the tour to completion. It should then assert that the element has its original colour, the dim is gone, and a second run works.